When the user taps an item in the module type, voltage or child module type pull-down lists, the tapped entry's key is not recorded as the current selection. Searches then probably run with a stale or empty value. Tapping an item should make it the selection before the dependent lists and results refresh.

Right now the three tap handlers, SearchList_OnTapped, SearchList_OnVoltageTapped and SearchChildList_OnTapped, only call into the view model: SearchList, ModuleTypeList then SearchList, and SeachChildList. None of them stores which entry was tapped, so those calls probably filter on whatever the model held before. The sender is a bindable element whose BindingContext is a PullDownListEntity, so I can read its Key and assign it to G_Model.ModuleType_Selected, Voltage_Selected or ModuleTypeChildSelected before the refresh. This has to happen first, because the voltage handler rebuilds the module type list and then searches, and both steps likely depend on the new voltage.

A two-way binding on a selected item is an alternative, but these are tap gestures on list rows, and setting the key in the handler is the smallest change. The existing calls use `_viewModel?.`, but the new assignment dereferences `_viewModel` directly. I should check whether a null view model can actually occur here. Other files may need the selected properties to exist on G_Model, and that still needs a look. A test should tap each list and assert that the matching selected property equals the tapped entry's Key before the search runs.